The SCORM manifest import misbehaves on bad input. Validation messages that contain backslashes, double quotes or other special characters break the alert script, so the user sees no message at all. A manifest whose root element is in the wrong namespace is never reported, because that check never fires. Worse, a manifest that passes validation but has a missing or malformed item table still lets the import delete the previously imported chapters and resources before it fails. Bad manifests should be rejected with a readable alert, and existing records should stay intact.

When validation fails, the page builds an alert by concatenating the collected messages into a single-quoted JavaScript literal. It only escapes single quotes. Schema error text can contain backslashes, double quotes or other characters, and any of these can break the string. Each message already ends in a literal "\n" escape that should render as a line break. So I turn those escapes back into real newlines and then pass the whole text through HttpUtility.JavaScriptStringEncode. That emits newlines as \n again and handles quotes and backslashes consistently. Adding more individual Replace calls would just keep missing cases.

The namespace check in the validation method has two problems. It compares NodeType against XmlNodeType.Document, which Read probably never reports. It also runs inside while (reader.Read()), which steps past the root element that MoveToContent has just landed on. I change it to a do/while so the current node is inspected first. The condition becomes an Element at Depth 0 whose NamespaceURI differs from namespaceUrl. Now a wrong-namespace root appends the message and stops.

After readXML, the code deletes existing chapter and resource records, and only then uses the dataset. If the dataset lacks the expected tables or the "是否可见" column, or holds a visibility value that isn't a boolean, the import probably throws after the delete and loses data. So I check all of this up front. There must be at least two tables, table 0 must have that column, and every non-empty value must pass bool.TryParse. If any check fails, I show the same "not a valid data file" alert and return before anything is deleted. Empty values are allowed, on the assumption that later code treats them as a default. That still needs a look at how the insert code reads the column. Tests should cover a message with backslashes and quotes still rendering, a wrong root namespace now being reported, and a manifest with a missing column or a non-boolean value leaving existing records untouched.